Sorting by a property whose type is a reference type fails or misbehaves when some items have a null value there. Sorting should tolerate nulls and order them consistently, with null values placed first in ascending order, as the standard .NET default comparer does.

The generated comparer loops over the sort properties and loads the x and y values for each. Nullable value types go through Nullable.Compare. Every other type falls to a branch that looks for a comparison overload taking the property's own type. For reference types that call probably works on the instance value or assumes non-null input, so a null property value either throws or orders arbitrarily. Comparer<T>.Default already defines null handling (null sorts before any value, and two nulls are equal), so I route all non-value types through it rather than adding custom null checks in IL.

Because Compare is an instance method, the getter for Comparer<T>.Default has to be emitted before x and y are loaded. That puts the comparer below the two values on the stack. Then I call Compare(T, T) with callvirt. Value types, including Nullable, keep their existing paths, and so does the rest of the loop after the comparison. Strings now go through the default comparer too. I still need to check that its culture behaviour matches the old overload. A test should sort items where some values are null and assert no exception, nulls first in ascending order, and stable results for ties.